When two XML job files load different formats onto the same 53-series printer one after the other, only the first is applied. The second is rejected, apparently because the configuration check still remembers the first label name. Each job file should be applied on its own merits, so printers can switch formats between jobs.

The configuration check in the component library keeps a two-slot `labelNameRemember` array. If both slots are filled with different names, it releases `_mutex` and returns false. The array is never cleared, so a label name from an earlier job is still there when the next job runs. A second job naming a different format then looks like a conflict. The fix is to clear the array with `Array.Clear` both on that early-return path and before the normal return. I prefer that to dropping the comparison, because the comparison is probably still meant to catch two conflicting names within a single run. Any other exit paths from that method probably need a look too.

The test should reproduce the real sequence against one connected `NwPrinterDriver`. Add "P53A" to `_printer.Formats`, then parse and apply an XML job with LoadFormat for it. Do the same for "P53B". After each job, assert that `Apply` returns true and that `_printer.LoadedFormat` matches the name just loaded. The test file needs `System.Collections.Generic` for `KeyValuePair`.